The codebase has redundant explicit casts, such as `(int)` applied to values that are probably already `int`. They add noise and likely trigger redundant-cast analyzer warnings. Remove them where they are truly redundant, without changing any computed value or any call's overload resolution.

Here the console volume is computed as the louder of `clampedHeadphoneSafeVolume` and `VideoPlayer.VideoVolume`, scaled by 100 and passed through `MathUtils.RoundToNearest(..., 1)`. The result is then cast to `int` before it goes to `SetConsoleVolume`. I believe `RoundToNearest` already returns an `int`, which makes the cast a no-op. I need to confirm its return type before removing the cast. If it actually returned a double, dropping the cast would change the inferred type of `consoleVolume` and possibly which `SetConsoleVolume` overload is chosen. I am not wrapping or changing the helper, because the goal is cleanup only.

The same cleanup applies elsewhere:
- the system-volume mapping, where `consoleVolume` is compared against `mappedVolume` using `MinSystemVolumeChange`;
- the metric format string built from `DecimalDigits`;
- the account-selection item width, where `(int)padding` stays because `GetDimension` yields a float;
- the HR-zone axis bounds, assuming `MinBpm` and `MaxBpm` are already integral.

A test should pin the rounded console volume for a few sample inputs, so the values stay identical before and after.